On the stage success panel, the delayed feedback sometimes shows up late or not at all. This covers the achievement banners, the reborn-pill reward feedback after three stars, and the banner plus sound after a WeChat share. It probably happens when game time is stopped or slowed at the end of a stage. These rewards should always appear shortly after the panel opens, so players see what they earned.

Right now ShowSuccessPanelController schedules three actions through TaskUtil.Instance.Execute with only a delay. ShowAchievementInfo starts after 1f so the banners overlap the running score animation. ShowPillFeedBack runs after 1.5f, once the pill count is increased and saved. The post-share callback starts ShowAchievementInfo and plays achieveSound after 1.2f. My guess is that the two-argument form counts the delay in scaled game time. If the success screen opens while the game is paused or its time scale is changed, those timers stall, so the player never gets the feedback. I still need to confirm that in TaskUtil.

TaskUtil.Instance.Execute already accepts a third boolean. I'll pass true at all three call sites, since I expect it makes the delay run on real time. That needs checking against the TaskUtil signature before I rely on it. I prefer this to changing Time.timeScale around the panel, because that could disturb other systems, and to rewriting the delays as coroutines. The delay values stay the same. I should also look for other Execute calls in this panel that have the same problem.

For a test: open the panel with time scale at zero and check that banners appear about a second later in wall-clock time, and that the pill feedback appears after about 1.5 seconds.